The event provider classes for the aperture mechanism and its heater have a Dispose method that only suppresses the finalizer. It never disconnects the event sinks from the COM connection point, so anyone who disposes a subscription keeps receiving callbacks and keeps the COM connection point alive until something else cleans it up. Disposing should immediately detach all advised sinks and release the connection point, so that COM resources are freed deterministically.

Right now both event provider classes, the one for IApertureMechanismEvents and the one for IApertureMechanismHeaterEvents, have a Dispose that calls System.GC.SuppressFinalize(this) and does nothing else. Its doc comment says it runs the finalization cleanup first, but it doesn't, and since the finalizer is then suppressed, the cleanup probably never happens at all. So every sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the COM connection point reference is never released.

I'll do the cleanup inline inside lock (this), which is probably the same lock the add/remove event paths use. If m_ConnectionPoint is non-null, I Unadvise each sink helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose call a no-op. It also covers the case where no handler was ever attached, because the connection point is presumably only obtained lazily. I'll check that the finalizer and the remove paths handle the nulled fields. I'll drop the inaccurate doc comments. A test should attach handlers, dispose, and confirm Unadvise ran once per cookie, the connection point was released, and a second Dispose doesn't throw.